When a customer is replaced, the old customer is deleted even if moving their coding records to the new customer failed. This can remove the old person while their records were never transferred. The old customer should be deleted only after a successful transfer.

Right now `ChangeOperationCustomer` moves the coding from `OldCustomer` to `NewCustomer` and stores its result in `Save`. Then `DeleteCustomer` is called on `OldCustomer` no matter what that result was, and the comment admits it. If the transfer returns false, the old person is still deleted, and records that were never moved are probably left pointing at a customer that no longer exists. The fix is to make the delete depend on the transfer. Short-circuiting with `Save && ...` does this inside the existing boolean, so `DeleteCustomer` is simply false when the transfer fails.

I am not adding a nested if or an early return. Both results are still reported separately further down, so keeping `DeleteCustomer` as a plain boolean lets that reporting work unchanged. I will update the comment to match. A test should check two cases: a failed transfer leaves the old customer in place with `DeleteCustomer` false, and a successful transfer still deletes them.